The local variable names in Serializer's key/value read and write helpers, `str` and `temp`, are vague and make the parsing logic harder to follow than it should be. I want descriptive names that say what each variable holds: a whole line of the stream, and the pieces it splits into. This makes the code easier to review and maintain. Behavior and the on-disk format must stay exactly as they are.

SerializeKeyValue builds one line from the key, kTypeDelimiter, the type name, kValueDelimiter and the value's ToString(), then writes it with WriteLine. DeserializeKeyValue reads a line and splits it on kValueDelimiter with a limit of 2, so the value may itself contain the delimiter. It then splits the first half on kTypeDelimiter, and only when that yields exactly two parts does it fill in key and type and set valid. Both methods call the line `str`, and the deserializer calls its split results `temp`. Neither name says anything. `temp` is also reused for both splits, which is the confusing part.

I'll rename `str` to `line` in both methods and `temp` to `parts`. I'm keeping the single reused array rather than introducing two separate ones. That would be a structural edit, and I want this to stay a pure rename. All of these are locals, so no callers or other files are affected. Nothing observable changes. A round-trip test that writes a value containing kValueDelimiter and reads back the same key, type and value would confirm it. It should also confirm that an empty line still returns false.